When a house record is updated, its stored area pinyin fields are blanked. The full pinyin and the initials become empty strings, so searching the area box by pinyin initials (for example "cy" for 翠苑) finds nothing. The area-name list also loses its pinyin, even though the editor's auto-complete matches on it. After an update, both fields should hold the pinyin of the area name.

The UPDATE on [HouseTable] binds string.Empty to @p6 ([Py]) and @p7 ([ShortPy]). Every other column gets a real value from the house data. So any updated record loses its spell codes. A search like AreaName LIKE '%cy%' OR [ShortPy] LIKE '%cy%' OR [Py] LIKE '%cy%' then only works on the literal Chinese name. The area list read back through HouseDbHelper.GetAreaNameList probably draws on these columns, so it shows empty pinyin too. The fix is to compute both values from data.AreaName at the point of writing. I use the SpellHelper in Gipmis.Client.Utils, which means importing that namespace. With SpellOptions.All it gives the full pinyin, and with default options it gives the initials. Writing derived values in the same statement keeps them in step with AreaName without a separate pass.

AreaName can be null, so I pass data.AreaName ?? string.Empty to avoid handing null to the helper. The insert path probably needs the same treatment, and I still need to check it. The test should search a sale record whose area is 翠苑 by "cy". It should also assert that the single area entry reads back as 翠苑, cuiyuan and cy.